The DECGraphic code, and several neighbouring files, carry a long tail of using directives for namespaces they no longer use: reporting, parts, post-process, error handling, render-control wrappers, application-object layers and others. Some code also relies on the short prefix CommonLibrary to mean ZALDETIA's common library, so it quietly depends on which namespaces happen to be imported. This makes the real dependencies hard to see, invites ambiguous name resolution, and gets in the way of trimming project references. The imports should reflect what each file actually uses, and every reference should resolve to the intended type. Runtime behaviour must stay exactly the same.

In this file the configuration-time tracking uses InitialConfigurationMethods three ways. It checks that the tentative method is not None. It compares it to GuidedProductSelection and, when GetCurrentGuidedProductSelectionLeafNodeID returns a non-zero node ID, promotes it to GuidedProductSelectionForThisUnit. It then always resets it to None. Every one of these references goes through the bare prefix CommonLibrary. The file imports ZALDETIA.CommonLibrary and also a separate top-level CommonLibrary namespace. Which namespace the prefix binds to depends on the imports and on how C# looks up namespace names, not on anything the code says directly.

That is the reason behind the cleanup. I want to drop the stale imports: ZALDETIA.ConfiguratorReporting, the WeltaRia.BusinessLogic sub-namespaces, CustomUIFramework, Windows_Forms_Controls, ZALDETIA.RenderControl along with its static RenderControlWrapper import, and the rest. Among them is the bare using CommonLibrary. Once that goes, the short CommonLibrary prefix either stops resolving or resolves somewhere unintended. So I spell these references out in full as ZALDETIA.CommonLibrary.InitialConfigurationMethods. That names the intended enum directly and no longer depends on the import list. I could add a namespace alias instead, but other files also reference clsQuotation, Brands.Brand, Favorites and ThreadCultureParameters through the bare CommonLibrary prefix. Full qualification keeps things consistent and is easy to search for.

Edge cases are about compilation rather than logic. The control flow stays the same: the first-time guard, the zero-means-no-leaf-node rule and the unconditional reset. Only the spelling of the enum changes. I need to check that every import I delete really has no remaining users in the file. That includes extension methods and static imports such as RenderControlWrapper, whose members can be called with no visible prefix, so a quick read can miss them. The DorroTo.RenderControl import stays.

The same work is needed in the other DECGraphic files and in the configurator class. There the CommonLibrary-prefixed types need the same full qualification, and the interface list on WindowAndDoorConfigurator is probably written in doubled forms such as IConfigurator.IConfigurator. Those have to be checked against what still resolves after the imports are trimmed. Dropping imports can also expose name clashes, for example Point existing in both System.Windows and System.Drawing. A file-local alias to System.Windows.Point settles that where it comes up. Files I haven't opened yet may have similar references and still need a look.

For verification, the main check is that the solution builds cleanly with no new ambiguity errors. A focused test should also pin down the tracking behaviour. With FirstTimeForConfiguration set and GuidedProductSelection tentative, a non-zero leaf node ID should produce GuidedProductSelectionForThisUnit. A zero ID should leave plain GuidedProductSelection. In every case the tentative method should end up as None afterwards.